The gateway tests that configure the Mirador over the air each repeat the same four-step opening. They wait for the remote node to connect, click Configure, wait for the synced frmChemInjV3 form to show, and then fetch it. The copies are identical across the three tests. Any change to how the configure form is reached, such as a different sync condition, has to be made in each copy and can easily drift. I want that opening written once and shared, so each test reads as what it checks. Behaviour and assertions stay the same.

Three tests in this file start from startConfig("Mirador") and then open the node's configuration form by hand. Each does it the same way. It waits until gw.curState reaches REMOTE_CONNECTED and clicks btnConfigure_Click. It then waits for a visible frmChemInjV3 whose cic_data.isSynced is true and takes the single open instance. The duplication is plain, and it sits next to a wider effort in the other test files. There, clock, debug-terminal, firmware-image and node-load sequences are being pulled into shared StandIn helpers.

Those StandIn helpers are shared across test classes. This sequence is gateway-specific, since it needs frmGW, its RemoteState and its Configure handler. So I'll keep it as a private static helper in this test class, called configure, beside the existing startConfig and click helpers. It takes the gateway and returns the synced frmChemInjV3. A short comment will say that once the node connects, Configure opens a form that reads all its settings. The isSynced wait is what guarantees that.

The one place needing care is the first test. It currently asserts that configStatus reads "Modbus Device is Ready" between the connect wait and the Configure click. With the helper, that assertion runs after the form has opened. Nothing in this test file resets that label, but the label's timing still needs a check in frmGW. If something there changes the label when Configure is clicked or the form syncs, this assertion would start to fail. The other two tests, one closing the form and one feeding payloads for ids 0 and 241, use the form only after it is open. For them the move is mechanical.

No production code changes. The tests themselves pin the behaviour. After the refactor they should still find exactly one frmChemInjV3 (Single() throws otherwise) and still see it synced before any field is read. The first test should still read "Mirador_1" in nodenamebox and "30" in POT_o. If they pass unchanged, the helper reproduces the old sequence.